The node test suite exercises value nodes such as choices, value lists and the colour modules, but nothing checks the Slider or Toggle nodes. Nothing checks the time- and trigger-driven nodes either: Clock, Countdown, TapTempo and TriggerDivide. A regression in how these nodes count beats, finish a countdown, estimate tempo from taps, divide incoming triggers, or keep their settings through save and load would currently go unnoticed. I want test coverage showing that each of these nodes produces the expected outputs at runtime and that its configured inputs survive a save/load round trip.

The existing value-node test builds modules with Create, sets inputs with Set, reads outputs with Read, and then calls SaveAndLoad to check that the reloaded modules, found by moduleData.guidStr, still report the same values. Slider and Toggle fit this pattern directly. I can set Slider's Max to 10 and its Value to 7.5, set Toggle's In to true, and expect "Out" to be 7.5 and "Bool Output" to be true both before and after the reload. I compare them as a single tuple so one assertion covers both nodes. I raise Max first so that a Value of 7.5 is probably not clamped by a smaller default range.

The time-based nodes need their own test because they depend on frames advancing. Harness.Start, Harness.Until and Harness.Frames let me drive real time. For Clock, I set BPM to 480, which is eight beats a second, so beats come quickly and the wait stays short. I Fire Reset, record Time.time, and wait until more than 0.45 seconds have passed. I then expect Count to be the floor of the elapsed time times eight. I base this on the elapsed time actually measured rather than a hard-coded number, because frame granularity makes the exact overshoot past 0.45 vary. There is still a small risk at a beat boundary, depending on how the clock accumulates time relative to Time.time. I'm accepting that risk for now.

The Countdown gets a Duration of 0.3 and is started at the same moment, so by the time the wait ends it has definitely finished. At that point Done should have fired exactly once, Remaining should be 0 and Progress should be 1. Checking the done count matters because a countdown that re-fires every frame after finishing would still leave the end values correct.

For TapTempo, I fire "Tap Input" four times, 12 frames apart, and record Time.time at each tap. The expected BPM is the rounded mean of 60 divided by each of the three intervals. That assumes the node averages per-interval BPM rather than averaging the intervals and then inverting. I still need to check TapTempo's implementation to confirm which it does. Using the measured tap times keeps the expectation independent of frame rate. For TriggerDivide, I set Divide to 3 and send 7 triggers, which should give exactly 2 outputs. This checks that the counter doesn't emit on the first trigger or lose its remainder.

Finally, a save/load round trip should preserve Clock's BPM of 480, Countdown's Duration of 0.3 and TriggerDivide's Divide of 3, read through In(...).Value.Value. No production code changes. The helpers Count and Fire already exist for earlier tests, and the method probably needs List and Enumerable from System.Collections.Generic and System.Linq. I still need to check whether the file already imports them.